The game builds its file and folder paths with hard-coded backslashes, so on systems that use a different separator the skin list, save, high-score and option files, and skinned dice break. Paths should be built portably so the game works wherever it runs.

Today GetSkinDirs builds the skin folder as appPath followed by "\skins". It then lists each subfolder by taking Mid(dirName, skinDirectory.Length + 1). That keeps the leading separator, so a folder named Red becomes "\Red" in ListBox1. Elsewhere the stored skin path is checked to begin with that separator, and the dice image path is glued on as the skins folder followed by skinPath. On a system whose separator is "/", the concatenated "\skins" is not a real directory and GetDirectories fails. I switch to Path.Combine(appPath, "skins"). This keeps skinDirectory without a trailing separator, so the Mid trick still yields "/Red" or "\Red" with the platform's own separator.

I deliberately keep the leading-separator convention rather than stripping it. Form1 compares img.Chars(0) to Path.DirectorySeparatorChar and appends skinPath directly after the skins folder, so both must agree. The comment here should show the new separator form. Tests, probably through the Game helper that deletes the skins folder, should check that a skin subfolder appears in the list, with DEFAULT listed only when at least one folder exists.